The walking tank's missile attack sometimes lands on the wrong unit. If the tank switches targets while its attack animation is still playing, the hit effect appears on the new target and that target takes the damage. The missile should always hit whatever the tank was aiming at when the attack began. This matters because players see damage show up on units that were never attacked, which looks like a bug and throws off how fights play out.

In the walking tank's attack coroutine, the code waits on a WaitForSeconds of animTime minus 0.2 seconds after the attack starts. Then it checks _aiCurrentTarget, spawns the effs_RoboTankHit effect at that object's position, runs the damage through Global.decreaseDamageForHedgehopperIfShield_foruserunit, and calls attackRealTarget. Because _aiCurrentTarget is a field, other AI logic can probably reassign it during the yield. So the hit resolves against whoever is current at impact time, not whoever was aimed at.

The fix I want is to snapshot the target into a local variable, missileTarget, just before the yield. Every use after the wait then reads that local: the null check, the effect position, the shield reduction, and the attackRealTarget call. I prefer this to re-checking or cancelling the attack when the target changes, because the animation and the other effects have already played toward the original target. Carrying the hit through to that target matches what the player sees.

There is one edge case. If the original target is destroyed during the wait, Unity's overloaded null check on the GameObject should return true for it, so the hit is skipped as it is now. If the target was null when the attack started, the local is null and nothing happens. The spellEff1 handling and the isMoving reset do not depend on the target, so they stay the same. A test should change _aiCurrentTarget mid-animation and check that the original target takes the damage and the hit effect, and the new one does not.